In the info panel, when an edit to chart information is attempted and it fails, the panel, the data grid view and the open charts are still marked as having unsaved changes, and the menu items and edit buttons are enabled anyway. Only a successful edit should mark things dirty.

Right now, after SetChartInformationData and SetChartInformationDataBounds run, the block always sets IsDirty on the panel and on currentDatagridView. It also calls UpdateUnsavedDataInOpenCharts on currentModule when that module is present, then EnableMenuItems and EnableEditButtons. A `success` value is already in scope at that point, but nothing here checks it. So a failed operation still shows unsaved work and enables save-related actions, which misleads the user and can prompt a pointless save. The fix is to put the whole dirty-marking and enabling sequence under `if (success)`.

I leave the two Set calls outside the guard. I'm not sure whether they should also be skipped on failure, and that still needs a look. A test should check both paths: on failure IsDirty stays false and UpdateUnsavedDataInOpenCharts is not called, and on success the current behavior is unchanged. The null check on currentModule stays inside the guard.